When a page is loaded, its card images sometimes do not appear on the card set that the rest of the scene shows and hides for that page. Loading picks the card set in a different way from the show and hide code, so the two can disagree. Separately, the code input panel raised for the tip can stay raised in some cases when it should drop back. I want the loaded images to always go to the card set for the page's index, and the panel to return to its resting spot whenever it should not be raised.

The page-loading coroutine in FlipGameScene2 resets angle, rescales flippart0, stops the animation, and then fills the card images. It works out which card objects to fill by reading pageInfo["fliptype"][currentPage] into a local flipIndex. It then builds "carda", "cardb" and "cardc" names from that value and assigns card_{page}_a/b/c.jpg to them. The code that covers and uncovers the scene does not use fliptype at all. It toggles ImageView.Find("carda" + index).hidden. So loading and showing choose their card set in two different ways, and whenever fliptype for the page differs from index, textures go to one set while the other set is the one made visible.

The fix is to drop flipIndex and build every card name in the loader from index, the same value the show and hide paths use. Then one value decides which set is filled and which set is displayed, and they cannot drift apart. I could do the opposite and move the show and hide code over to fliptype. But fliptype has another job: the angle handling reads pageInfo["fliptype"][currentPage] to choose how a flip settles. Tying card selection to it would mix two jobs, and index is already the value that reaches both the cover toggling and the loader. I still need to check the callers that start the loader, to confirm they pass the index of the card set they mean to show for currentPage. That is probably where the old fliptype lookup came from.

The second behaviour fix is in the code input polling. The comment there says it runs every 0.2 s while the tip is open and moves codeInputField's parent to y 276 when the raise condition holds. The fallback branch only reset the parent to the origin if the field was also not focused. So when the raise condition was false but the field still had focus, neither branch ran and the panel stayed up. I am making the fallback a plain else. Whenever the raise condition fails, the panel goes back to 0,0,0. I should reread the raise condition itself, because whether the old extra check was redundant or actually harmful depends on it. Either way, a plain else makes the two states complementary.

While I am in these methods I am also tidying up, with no change in behaviour. The flip-angle check reads localEulerAngles.y inline instead of through a temporary. The two "carda" + index hidden toggles drop their one-use locals. The slide button's enabled flag becomes currentPage != 0 instead of a ternary that returns booleans. In playGuideAnimation the fully qualified UnityEngine.Vector3 becomes Vector3, which the rest of the file already uses. None of this changes what runs. It just makes the real fixes easier to see.

For edge cases in the loader, a page whose fliptype happens to equal index behaves exactly as before. Only pages where the two differ change. The cover page also deserves a look, since the slide button is disabled there and the cover is left only through coverButton. I need to confirm that the index used on the first load from the cover names an existing card set, because ImageView.Find on a missing name would fail at CreateMaterial.

A test should load a page whose fliptype differs from the index passed in. It should check that carda/cardb/cardc for that index hold that page's textures and that the same carda is the one unhidden. For the input panel, it should simulate a poll where the raise condition is false while the field is still focused, and check that the parent ends at 0,0,0. It should also check that the raise branch still puts the parent at y 276.